The macro management form's source carries using directives for namespaces it no longer needs, and its base-interface reference is qualified through WF_Base. Its imports should be tidied so they reflect only what the form really depends on. The project-wide cleanup then stays consistent and compiles cleanly.

Today WF_MacroManage imports CSDDCHelperLib and DraraNo.BrateNex.InputMacro, and it declares its interface as WF_Base.IWinformUIIni. As far as I can tell, nothing in the form uses either namespace. Other files are being trimmed the same way, dropping CSDDCHelperLib imports and various DraraNo namespaces, so this is one part of a wider sweep of dead usings. I'll remove the two directives and refer to the interface as plain IWinformUIIni. That only resolves if IWinformUIIni can be reached from DraraNo.BrateNex.Main.Macro, or from one of the imports that remain. I still need to check where the interface is defined now and whether it has moved out of WF_Base.

The form's behaviour should not change. This is import and naming hygiene, not a logic change. The real risk is a build break. Some type or extension method might quietly resolve through one of the removed namespaces, but the partial designer file for WF_MacroManage cannot depend on those imports, because using directives apply only to the file that contains them. The test is a clean compile of the whole solution. Beyond that, I'll open the macro manager once to confirm it still initialises through the IWinformUIIni contract.